The wide-gamut sequence cannot be run today. It holds its configuration, such as patch set, gamma, white point, dither settings and the error-calculation flag, but nothing starts a measurement. A user who picks the sRGB error-estimation mode or the native colour-error analysis mode gets no result. The sequence should measure the native panel and report its colour error against sRGB for those two modes. Any other mode should be rejected with a logged unsupported-mode error. It should not save a gamut-map correction. This matters because the workflow's calibration page now starts a run when it is shown, so the sequence has to be runnable.

The wide-gamut sequence class has the private fields it needs (__params, __eColorPatchSet, __eUserPickSourceGamma, the gamma, white point and dither settings, __enableColorErrorCalculation), but it has no entry point. The sibling GAMUT_MAPPING sequence is gaining a Run that fills a CalibrationConfigContext and calls DCCM.Calibration.Function_RunGamutMappingSequence. The UI page now calls mVM.RunCalibration when shown. So this sequence needs a matching Run, or it is the one path in the workflow that does nothing.

I will follow the sibling's shape and not write a separate measurement routine. Both sequences should share one measurement and error path. There are four differences. The target gamut is fixed to Gamut.SRGB rather than taken from the mode or from custom primaries. The last argument to the shared function is false, so no gamut map is built or saved. Fields this class does not have are left out, such as nodes per channel, the data-append option and the custom primaries. The mapping modes of this class, 1 to 4, have no caller, so I will not support them. Run accepts only WIDE_GAMUT_MAPPING_TO_SRGB_ERROR_ESTIMATION and NATIVE_COLOR_ERROR_ANALYSIS. Any other mode logs an error through DBG.Log with Module1.CalibModeToString plus the UNSUPPORTED_MODE text and returns Failed_Run_error. A null __params returns Failed_CommonCalibrationParams_null before anything else, because the mode check reads __params.

Tests should cover four things. A null __params gives the null-params result. An unsupported mode gives Failed_Run_error and a log entry. Both supported modes reach the shared function with the SRGB target and the false flag. The error-calculation flag passes through unchanged. I should also check how the interface and the view model dispatch Run, since other files probably depend on it being virtual.